Preview translation loses and mangles text. When a preview HTML file is translated, its first line never reaches the output, and a one-line file produces an empty output. The file handles are also left open if processing fails partway. Separately, when a line contains a dummy keyword starter but no closing number character, the keyword replacement starts scanning the line again from the beginning instead of finishing. Every input line should be processed and written in order, files should always be released, and an unterminated keyword should leave the rest of the line unchanged. The part-label placeholder behaviour should also be documented clearly.

In TranslatePreviewFile, one line is read before the loop. The loop runs while the reader is not at EndOfStream, and each pass reads a new line into the same variable before doing anything with it. So the first line is overwritten without being processed, and a file with only one line writes nothing at all. The existing comment describes this wrongly, saying the last line is dropped. The readers, writers and streams are opened as plain locals and closed only at the end, so an exception in CollectAndRemoveITags or ReplaceDummyKeywords leaves them open.

I'll change the loop to the usual form: read until ReadLine returns null, then append Environment.NewLine, collect and remove the iTags, replace the dummy keywords and write the result. This runs once per line and needs no lookahead. I'll put all four objects in using blocks. The explicit Close calls can stay inside the block, because closing an already closed stream is harmless, so that part changes nothing. ITagCollectorState moves inside the block. iTagPreviewMap stays outside because the code after the block builds iTagPreviewInfoList from it. One side effect: every line now ends with a newline, including the last one. A test should check that a multi-line file comes out with all its lines in order, and that a single-line file is no longer empty.

In ReplaceDummyKeywords, after the starter is found, the code searches for config.NumberEndChar. If it is missing, IndexOf returns -1. That value then drives the next pass, so scanning restarts at index 0. This can append the same text again or keep looping. I won't try to guess where the number ends. Instead I'll remember where the starter began, set startPos back to that position and break. The tail handling after the loop probably appends input from startPos onward, and I'll confirm that it does. If so, the unterminated starter and everything after it come out unchanged. The branch that parses with int.Parse only runs when foundPos is greater than startPos, so a missing end character never reaches the parse.

Edge cases to cover:
- A starter near the end of the line with nothing after it.
- A valid keyword followed later in the line by an unterminated one. The first should be replaced, and the text from the second starter onward should be kept as it is.
- A starter immediately followed by the end character. This case is unchanged and still falls to the existing foundPos > startPos check.

The structural-tag comment in the section builder only needs rewording. The collected target text is never cleared, so after the first text is seen, every later structural tag adds a placeholder. That means an empty part between two tags still gets its own part label: one label per part, which is the number of structural tags plus one. No code changes there. A test of ReplaceDummyKeywords with an unterminated starter should show that it returns promptly and gives back the line unchanged from the starter onward.